The licensing library can only read a license request from a file on disk. The licensing tool also receives requests as text, such as pasted content, and must parse them the same way: fill in the computer, user, company, expiry and type fields, and refuse anything that is not a valid request. The tool also needs one place in the library for the address that requests are sent to. Finally, the parent-directory lookup should not hard-code a backslash.

Today `loadxmlfile` takes a file name, calls `XmlDocument.Load` on it, and then reads `computerName`, `computerSID`, `userName` and the other elements with `GetElementsByTagName(...)[0]`. `LoadRequestFile` just passes `requestfilename` through, returning false if it is empty. To parse request text I could write it to a temporary file and reuse that path, but that adds disk I/O and cleanup. I could also copy the parsing code, but then the two copies would drift apart. So I'll give `loadxmlfile` an optional `isXmlText` flag that switches between `Load` and `LoadXml`. Existing callers keep their behaviour because the flag defaults to false. A public wrapper then returns `xmldoc.OuterXml` on success and an empty string on failure. I'm relying on `loadxmlfile`'s try block to turn malformed text or a missing required element into a false result. I should check the catch path and confirm it sets `retVal` to false. The request address becomes a private const exposed through a read-only property, so the tool doesn't hard-code it.

A test should pin down several things. A valid request, including one without a `<type>` element, returns its own text unchanged and fills the fields; the accompanying test expects `Type` to default to "Developer". Both "not xml" and a request missing required elements return "". While I'm here, I'll replace the literal "\\" in the parent-directory search with `Path.DirectorySeparatorChar`.